When a job card is built from a DIF file, I can export its meshes to OBJ, edit them, and call the set operation on the job card. The set reports success, but the DIF copy in the project's CADs directory still holds the old geometry, so my edits are lost. Mesh edits made through OBJ should be saved into the job card's DIF file.

In the importer's set-meshes path, the ".dif" case deserializes the scene and loops over the job card's targets. If a model GUID is missing, it throws "No object model with GUID {0} in jobcard {1}". It updates the scene's meshes in memory, then hits break without ever writing the scene back to the path. The ".obj" and ".stl" cases are separate. The fix is to call DifSerializer.Serialize(scene, path) after the loop and before the break, so the edited scene replaces the file it came from. I serialize once after all targets are handled rather than once per target. That keeps a single write, and because a missing GUID still throws inside the loop, a failure leaves the file unchanged.

To test it, I serialize the fixture scene to a DIF and add it as the "Engine Cover" job card. I export the meshes and cut the model's OBJ down to a single "f " line out of the box's twelve faces. Then I call SetJobCardMeshes and reload cover.dif from GetCADsDirectory(). The check is that the model's single MeshIndexedTriangles now has exactly 3 triangle indexes.